This report form still calls the shared printer helper and list-helper utility by their old names, and it pulls in several namespaces it no longer needs. Those helpers have been renamed across the shared libraries, so the form needs to use the current names, just as the other report forms are being updated to do. Printing, print preview and the audit-trail records the form gathers for display, print and export must behave exactly as they do today. The change matters because the form has to build cleanly against the updated libraries without any change to what users or auditors see.

The form builds a printable receivable report. Its print handler sets up a Callaren.NORMETOPrinter with a 0.82 scale factor and adds either listView1, with its totals row and title label, or listView2. It collects audit wrappers into a local list through NORMETOList.AddRange or NORMETOList.Add and calls Callaren.NORMETOPrinter.FixFPU before it previews or prints. Elsewhere, the list-filling code builds up account ids with NORMETOList.Add. It then uses NORMETOList.NotNullOrEmpty to decide whether to clone alAddWrapAl, narrow the clone to those accounts and record a READ entry. Two more paths add alAddWrapAl itself to alAddWrapListListView1.

The shared helpers these calls depend on now have new names. The printer class is Callaren.CNIPrinter and the list helper is ValneVo. Every reference in this file has to follow, and the sibling report forms are getting the same edits. I am only changing names. Constructor arguments, the scale factor, the order of the ct additions and the conditions stay as they are.

I could have added alias directives so the old names still resolve. That would hide the rename and leave two spellings for the same helpers in the codebase, and the other forms are being moved straight to the new names. Direct replacement keeps everything consistent. While I'm in the using block I'll also drop hds, normeto.claims.sendClaims, Auditing and normeto.libs.hLinkResultHC, which this file appears not to need. Auditing is the one to watch, because AuditLog_RecordAction and AuditLog_Status are still used here. They probably resolve through another imported namespace, but the build has to confirm that before I rely on it. If they don't, that using stays.

The edge cases are in the null-list semantics. alAddWrapList starts as null and is passed by ref. list1 is also built through ref adds and may stay null when no row has an acctid greater than zero. The narrowed audit record depends on NotNullOrEmpty returning false for both null and empty. I am assuming ValneVo keeps the same contract as NORMETOList, creating the list on first Add and AddRange and treating null as empty. That assumption needs a look at its source. If AddRange were to reject a null source, printing listView1 before any audit wrapper exists would break.

Beyond this file, every other caller of the old names has to move too. That includes forms that call the printer unqualified, which need the matching using. Any remaining reference to the old names should be searched for so the solution compiles as a whole. The other forms log DISPLAYING where this one logs READ, and I'm leaving that difference alone because it is not part of this task.

Tests should pin down behaviour, not names. Printing with listView1 visible should hand the printer the list view, the title and label2, and pass along a wrapper list that contains alAddWrapListListView1's entries. With listView2 visible, alAddWrapListView2 should be included instead. After a refresh where no row has an acctid greater than zero, no narrowed audit wrapper should be added. When accounts are present, the clone should have acctid 0, allPatients false and acctidList equal to the displayed ids, and alAddWrapAl should be left unchanged.